When a unit aims a move and then hovers targets for an ability, the highlighting checks line of sight from where the unit stands now, not from the tile it is aiming at. Targets should be marked as enemy or ally based on the aimed position, so the preview matches what the ability will actually reach.

Right now `IsValidTarget` looks up the source unit with `GetUnit(origin)`. The ally/enemy decision then depends on that source's `TeamID`. In `RadiusTile` the check is made from `am.UnitSelected.Position`, the unit's current tile, while the radius itself is built around `basePos`. So the line of sight comes from the wrong tile. If I pass `basePos` instead, the origin is often an empty tile where only the unit's shadow stands. `GetUnit` then returns null, `ally` becomes false, and every unit, even a teammate, counts as an enemy.

I could pass the unit in directly, but other callers use the position-only signature. Instead I fall back to the unit whose `Shadow.IsDisplayed` is true and whose `Shadow.Position` equals the origin. A real unit on the tile still takes priority. If no shadow matches either, source stays null, as it does today. The doc comment needs updating to say this. The test should aim from an empty tile and hover both an enemy, which should get TargetedEnemy, and a same-team unit, which should get TargetedAlly.